In the non-drag branch of the Wash pit stop's touch handling, a local variable is named VELOCITY in all caps, so it reads like a constant even though it is mutated through a ref. Give it a clear camelCase name that says what it holds, so the smoothing code is easier to read and maintain. Behaviour must not change.

In the else branch, the code copies TouchOffsetVelocity into a local named VELOCITY. It passes that local by ref to Vector3.SmoothDamp, which eases TouchOffset toward TouchOffsetTarget with SMOOTH_TIME_NONDRAG, and then writes it back to TouchOffsetVelocity. The local is needed, probably because TouchOffsetVelocity is a property and cannot be passed by ref, so I keep the copy-in, copy-out pattern. The all-caps name looks like the real constants nearby, such as SMOOTH_TIME_NONDRAG and SMOOTH_TIME_DRAG. That makes it seem fixed when SmoothDamp actually updates it.

I rename it to offsetVelocity, which ties it to TouchOffset and TouchOffsetVelocity. This matches the related cleanup in the drag component, where mousePosition becomes touchPosition and vpos becomes worldPosition. The rename is purely local, so nothing else in the file has to change. There is no behaviour to test: the smoothing and the MoveTowards call stay the same, and the code only needs to compile.